Several form elements (toggle group, toggle, embed input, input, icon input) each carry their own copy of the logic that writes an error message into an error text and clears it again. I want that behaviour defined once, with each element keeping its current appearance and error display.

Right now UIElementToggleGroup declares its own public errorField and overrides SetError and HideError. SetError calls base, then writes the message into errorField only if the field is assigned and the message is non-empty. HideError calls base, then clears the text. UIElementToggle and UIElementEmbedInput repeat this exactly. UIElementInput and UIElementInputIcon repeat it too, but mixed with outline handling. I'll move the field and both overrides into an intermediate subclass of UIElementBase that these elements derive from. I won't put it on UIElementBase itself, because other elements probably have no error text.

The input classes keep their overrides only for the outline and chain to base for the text. UIElementInputIcon gains a null check on errorField that it lacks today. Moving the public errorField into a parent class probably keeps existing inspector references, since Unity serializes fields by name, but the prefabs still need a check. Tests should pin down three things. An empty message leaves the text unchanged. HideError empties it. A null errorField does not throw.